Loading a UFF58 recording fails whenever another program already has the file open for reading, for example a viewer or another loader instance. Such files should still load, because merely reading a file elsewhere shouldn't block our loader from reading it too.

Today UFF58Reader opens its stream with File.Open(path, FileMode.Open), which defaults to read/write access with no sharing. If another process or handle already holds the file open, even just for reading, the open throws. The reader only parses datasets, so it never needs write access. The stream also stays open for the reader's lifetime, so the exclusive request lasts longer than a single read would. I'll ask for FileAccess.Read with FileShare.Read. That lets other readers coexist while still refusing a concurrent writer, which could otherwise change the data mid-parse. Allowing ReadWrite sharing would be looser than we need.

The test should pin down this exact scenario. In the existing title/comment test, I'll hold a FileStream open on the path with Read access and Read sharing while LoadRecording runs, then keep the same assertions. The held stream only allows read sharing, so it would fail if the loader still asked for write access.